The effects code is full of explicit (bool) casts on Unity objects before null and liveness checks, such as on the rigidbody, the ring and puff systems, the trail, the mouth and the arrow. They add noise and make the checks harder to read. Please tidy them to the usual Unity style without changing behaviour.

In this trail component the release test checks whether the rigidbody is gone with !(bool)rb. The ring spawn is gated on (bool)rings. Stop guards the puff system with (bool)puffs before telling it to stop emitting. Each of these casts calls UnityEngine.Object's implicit bool operator, and that operator already runs when the object sits in a condition. So the cast adds nothing. Writing !rb, rings or puffs keeps the destroyed-object semantics, so a body destroyed mid-flight still counts as gone. It is different from comparing with null through ?. or ??, which would skip Unity's lifetime check. I'm choosing the plain implicit form for that reason.

The same pattern shows up in the final-charge class and in the trail LateUpdate, so I'm cleaning those in the same pass. Other spots probably need a look too. The logic stays the same everywhere: the 0.15 s and speed-7 release rule, the ring spacing of 3.2, and the stop-once behaviour. A test should check that the trail stops once its rigidbody is destroyed and that Stop with no puffs assigned doesn't throw.